Two problems on the USB Lab page. The "Your recovery code" dialog opens after a successful unlock but never shows the code: it only carries the reminder text, so users cannot read the code they asked for. Also, when a user reformats a drive or removes its backup from a drive's menu (or from the other destructive path), the typed confirmation can refer to whichever drive was last selected rather than the one being erased. The dialog should display the code, and every confirmation should match the drive being acted on.

In the recovery-code handler, the page fires `UnlockBackupAsync` with `ResetPlainPassword`, then returns early unless `ResetHasBackup` is true and `WaitForUnlockAsync` yields a result whose `RecoveryKeyHex` is non-null. The null checks are right, but the code is only tested, never kept, so the `ContentDialog` body is just the "Set a new password first (Step 2)…" reminder. The fix is to switch the check to a negated property pattern, `is not { RecoveryKeyHex: { } key }`. That one pattern covers both a null result and a null key, the same as before, and binds the non-null string in the same expression. The content then becomes an interpolated string that puts `key` first, a blank line, and the unchanged reminder. I prefer this to reading `RecoveryKeyHex` again after the check, because that needs a second await or a stored result plus a null-forgiving access.

For the drive operations, the confirmations go through `ConfirmTypedAsync(operation, consequence)`. That method probably builds its prompt or the text to type from `ViewModel.SelectedDrive`. That needs a look. The flyout entries "Reformat drive …" and "Remove backup from drive …" are built per drive, and the earlier handler gets a `drive` of its own, so none of them is tied to the selection. I'll set `ViewModel.SelectedDrive = drive` just before each confirmation: inside the two `confirm:` lambdas, and right before the awaited call in the other handler. Doing it in the lambda means the selection only changes when the user actually picks that entry, not when the flyout is built.

A test should check that the dialog text starts with the hex key when one is returned, and that no dialog appears for a null result or a null key. It should also check that confirming a reformat or backup removal from a row that is not selected names that row's drive letter.